When a building inspector closes, things inside the building's area stay marked. For example, a tree in a wood cutter's area keeps its area colour after the inspector is gone. Also, an entity that is both selected and inside an area shows the area colour after the area lets go of it, not the selection colour. Area marks should disappear with the area, and anything still selected should look selected again.

Selection and building-area highlights share one HighlightingComponent per entity. When the area query is disabled, DisableBuildingAreaQueryHighlight spares every entity tagged Renderable, on the assumption that the selection pass might own it. Renderable is far broader than "selected", so trees and other renderables in the area keep the component with the area colour indefinitely. The per-entity removal path has a second problem. It correctly keeps the component when the entity is still selected, but it leaves the colour alone. The selection pass only colours entities it sees for the first time, so that entity stays in the area colour.

I will key the disable path on lastFrameSelectedLookup instead of the Renderable tag. Valid entities that the selection does not hold lose the component. Valid entities the selection still holds go through a small RestoreSelectedHighlight helper. The helper sets the colour back to Selected and marks ChangedComponent.FLAG_HIGHLIGHT so the change is rendered. The helper checks HasHighlightingComponent first rather than assuming the component is present. The per-entity path uses the same helper when the entity is selected but no longer in thisFrameFoiEntities. An entity still in the area keeps its area colour untouched. The doc comment needs to say that the selection now decides what is kept. The game test should place a tree inside a wood cutter's area, open the inspector, and expect some non-Selected highlight across zone 0 and the vegetation world. After closing and a couple of frames, it should expect none.